In the Level test helper, the Top() method keeps its reflected FieldInfo in a local named `machine`. That name reads as though it holds the state machine itself rather than the field that gives access to it. It should be renamed so the code reads plainly. Behaviour must stay exactly as it is.

Top() gets the game state from TestGame.TopState on the Rennomex instance. It then looks up the private instance field "_stateMachine" by reflection, reads its value, casts that to Engine.StateMachine.StateMachine and returns Peek(). The local holding the FieldInfo is called `machine`, which suggests it is the StateMachine. The actual machine is only the unnamed value cast inline. That is the confusing part. I'll rename the local to `field` so it names what it holds, a FieldInfo.

I considered splitting out a second local for the cast StateMachine. That adds a line for no real gain, and the single return expression already reads clearly once the names are honest. The binding flags, the field name string, the cast and the Peek call all stay the same, so nothing else in the file or its callers needs to change. No new test is needed. Existing tests that call Top() should keep passing unchanged, which is the check that behaviour is preserved.